Validators today only run their whole fixed check set through ValidateAsync(model), so a caller cannot ask for just some checks. An example is confirming that a lead has a responsible and a category before it becomes a deal. Callers need to name the individual checks to run and get back the combined failure messages.

Right now IValidator<T> offers ValidateAsync(model), which runs a validator's full rule set, plus ValidAsync and UpdateCache. Each scenario, such as converting a lead or saving a contact, needs its own subset of checks. The only choice today is to run everything or to write a new validator. I want each check to live as a small class implementing a new rule interface for T. The interface then gets two overloads that take a List<Type> of rule classes. ValidateAsync(model, rules) runs only the named rules. ValidateNotBaseRulesAsync(model, rules) states outright that the base set is skipped. Passing types rather than instances lets the validator build each rule from its IServiceProvider, so a rule can take registered services in its constructor.

BaseValidator implements both overloads the same way, through one helper. It skips duplicate types and keeps the given order. Every failure's message is collected and joined with "<br>". When nothing fails, it returns (true, null). When a validator has no service provider, rules are created through their parameterless constructor. Every IValidator<T> implementer now has to supply these members. Validators that do not derive from BaseValidator still need a look. Tests should pin down the message joining, the duplicate skipping, the null message on success, and construction both with and without services.